During the date dialogue, the buzz, suspense music and intense chord cues keep retriggering for as long as their lines are on screen instead of sounding once. Each cue should play exactly once, in order, as the player advances to its line with Space.

In the dialogue switch, cases 8, 9 and 13 set the speaker and text and then call buzz.Play(), suspenseMusic.Play() and intenseChord.Play() unconditionally. This block probably runs every frame while the line is showing, so each clip restarts on every frame instead of playing once. The test that presses space through the scene only checks that "sound buzz" appears somewhere, so the repeats go unnoticed.

The simplest fix is to call Play only when Input.GetKeyDown(KeyCode.Space) is true. That ties the cue to the single frame of the keypress that moves the dialogue on, and needs no per-sound flags or changes to how the index advances. I still need to confirm that the index increments before this switch runs in the same frame. If it does, the sound fires when the line appears. If it doesn't, it fires on the press that leaves the line. Text and font updates stay unconditional. The test should check that the sound lines are exactly buzz, then suspenseMusic, then intenseChord, each once.